The multiplayer arbitrator exposes a flag called IsWinner, along with a ResetIsWinner method. The name reads as if it says whether the local player won. What it really records is whether the match has been settled at all, whichever player won. Who won is held separately in MeWon. Readers of the debug overlay, the race log and the rule tests can easily mix the two up. Please rename this state so the name says "a winner has been decided." Behaviour must stay exactly the same everywhere it is read or reset.

In MultiplayerArbitrator, the private bool isWinner is set to true in only one place, OnDeterminingWinner, which closes the match: it shows the result popup and sets MultiplayerManager.Instance.arePlaying to false. It goes back to false in ResetIsWinner, which Reset also calls. Each master-client path checks !isWinner before confirming a result: OnMeDiedByCrash, OnOpponentDiedByCrash, OnMeWonByDistance and OnOpponentWonByDistance. That check is what stops a second result from being settled after one is already decided. So the flag means "the outcome is settled," and it is true whether the local player won or lost. MeWon carries who won. The current name suggests the opposite, and a reader seeing IsWinner next to MeWon could fairly assume the two mean nearly the same thing.

The fix I want is a straight rename: the field becomes hasWinner, the property becomes HasWinner, and the reset method becomes ResetHasWinner. I considered other options the code hints at. I could fold the flag into MeWon as a nullable or three-state result, or add a separate "decided" property and keep the old one as an alias. Both change more surface than the problem needs. The alias would also leave the misleading name in place for new callers. A rename keeps every guard and assignment exactly as it is, so behaviour cannot drift.

There is one edge to watch. Reset still has to call the renamed reset method and also ResetScore, so the reset order stays the same. The RPC string names, such as "OnOpponentDiedByCrashConfirmed" and "OnMeDiedByCrashConfirmed", do not involve this flag, so they stay untouched. Renaming them would break the remote calls between clients. I also should not touch meWon or settledByDistance.

Every caller has to move in step, or the build breaks. MultiplayerManager calls ResetIsWinner before StartGame. MultiplayerDebugInfo prints the property. MultiplayerLog checks it once racing stops. MultiplayerRuleTests asserts on it in the crash and distance cases. In the debug overlay I will keep the label text "isWinner:" and only change the property it reads, so the displayed output looks the same. Renaming that label is optional and cosmetic. I will still search the whole project for any remaining reference to IsWinner or ResetIsWinner, such as editor scripts or inspector hooks, before I call this done.

The tests should keep pinning the same behaviour under the new name. After OnMeDiedByCrash, HasWinner is true while MeWon is false. That case proves the flag is true even when the local player loses, which is exactly what the new name is meant to convey. In the distance case, HasWinner stays false while only the winning factor moves. Once the distance threshold is crossed, HasWinner and MeWon are both true.